The incoterms archive header in the export data model carries only the id, the incoterm code, memo and remark, and the numeric incoterm id. The archive record itself has more fields: a prefab flag, default and start-used markers (both as text and as numbers), a row guid, and the timestamp. Code that loads or saves incoterms through this typed model cannot read or set those fields, and they drop out on a round trip. The header should expose every one of them, matching the other archive headers being brought in line.

Today ArcIncotermsHeader builds its DataTable with id, cincotermcode, cincotermsmemo, cincotermsremark and iincotermid, and has one typed accessor for each. Each accessor reads through GetValue with DataValue.ToInt or DataValue.ToString and writes through SetValue. Any other column the archive returns has nowhere to go in this schema. So bprefab, cdefault, idefault, cstartused, istartused, guid and ufts are lost or unreachable. The same gap is being closed in the nation, port and trade-mode archive headers, which gain guid, ufts and their own id and lookup columns. Incoterms should follow the same pattern so the archives stay consistent.

I'll add each column to NewTable and give it a matching property in the existing style, keeping the alphabetical order after id. bprefab is a bool read through DataValue.ToBool. idefault and istartused are ints. cdefault and cstartused look like display text paired with those numeric flags, so they stay strings. guid and ufts are strings, as they are in the port and nation headers. I could leave the extra columns untyped and read them by name, but that breaks the typed-model convention every other archive follows. It also gives callers no compile-time names.

I need to check that the column names match whatever query or mapping fills this table exactly. A misspelled name would give a silent extra column rather than an error. I also need to confirm how DataValue.ToBool and ToInt handle DBNull on rows that lack the new fields. A test should build a table with NewTable and check that all the columns exist with the right types. It should then set and read back each new property, including bprefab true and false and a null-valued row, and confirm that the existing columns still behave as before.